The test helper that records a domestic item fails when the item carries the individual-handling service K_EKE. The wizard would set a storage period for such an item, and the helper does not. Tests that record a K_EKE item on a list, such as the pallet-list test, need the helper to produce a valid, priced item.

The helper builds a Kuldemeny, sets its weight, adds each requested extra service and sets EmailStatusz to Nincs. It then asserts that Dijszamitas returns an empty error string and picks the cheapest selectable base service. For K_EKE the real wizard also asks for a storage period and offers "0" in its list for individual handling without storage. The helper never sets OrzesiIdo, so the price calculation probably rejects the item or prices it differently.

I will set OrzesiIdo to "0" only when the requested services contain K_EKE. Other items keep the exact state they have today. I could make the helper take a storage value as a parameter, but that would touch every caller for one case. The pallet-list test should then see the K_EKE item priced at 3000 (2500 plus 20%), and the plain item should stay off the list.